The bug reporter lists "Maximum Texture Size" as if it were a memory amount, which misleads anyone reading the reports. The mail server host is also fixed in code. The report should show the real texture limit, and the host should be settable per scene from the Inspector.

The report body builds its hardware section by passing `SystemInfo.maxTextureSize` through `MBtoGB`, the same helper used for `graphicsMemorySize`. But that value is a pixel dimension, not megabytes, so it is probably converted and labelled as gigabytes, which makes no sense. I will print the raw integer followed by "px", because no unit conversion fits a texture dimension. The other lines that go through `MBtoGB` really are memory sizes, so I leave them alone.

The `smtp` host is a private literal, so any change of mail server needs a code edit. I am making it a public, serialized string with no initializer, so it can be set in the Inspector. This means it starts empty on any existing component. Every scene or prefab that uses `bugReporter` needs the value filled in, and I still need to check how the send path behaves when the host is blank. A test should check that the body contains "Maximum Texture Size: " followed by the integer and "px". It should also check that the mail client uses the host set in the Inspector.